Cluster values coming from the Core use a dot as the decimal separator, but under a locale such as German, which uses a decimal comma, they are parsed wrongly and fields like "ask" get wrong numbers or NaN. Values should read the same whatever the thread's culture is.

The cell parser currently calls double.TryParse(text, out number), which uses the current thread culture. Under de-DE the comma is the decimal separator and the dot is a group separator, so "12.345" is read as twelve thousand three hundred forty-five or rejected. A rejected value is stored as NaN, and NaN stops the depth walk. The Core always sends invariant dot decimals, so I will parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, and add the System.Globalization using. Changing the thread culture globally is a tempting alternative, but it would leak into the UI, so I won't do that.

The test reuses the existing cluster values. After the normal-culture assertions, it switches CurrentCulture to de-DE, calls GetUpdates again and expects "ask" to equal 12.345. It restores the old culture in a finally block so that other tests are not affected. A value that is really non-numeric should still become NaN.